The test harness that launches the cache service can only seed one file, config.ncconf, into its data folder, and it gives no way to reach the service's bridge server. That makes it impossible to write end-to-end tests for the bridge command-line tools, such as stopbridge.exe. Those tests need a service started with a bridge configuration in place and its bridge server listening on a known port. They also need to query bridge status through the product's own management client and pass the right server and port switches to the tools. Existing cache tests must keep working unchanged.

Right now CacheServiceHost takes a bind address, a port and one configXml string. It writes that string as config.ncconf into a fresh temp data folder when it isn't null, then starts CacheService.exe under mono with --bind, --port and --data. Nothing sets a bridge port, so a test can't know where the bridge server listens. There is also no way to drop a bridge.ncconf, or any other file, into the data folder before the service reads it.

I'll widen the constructor to take a dictionary of file name to content, and write each entry whose content isn't null. The old three-argument constructor then chains to it with a single config.ncconf entry. A null configXml still writes nothing, so current callers keep the same behaviour. That fits better than adding a separate bridgeXml parameter, because tests can later seed whatever files they need. I'll pick a bridge port with the existing FreePort helper and loop until it differs from the cache port, since the test probably got that one from FreePort too and could be handed the same number. The port goes to the service as --bridge-port. The service has to accept that switch, which needs checking on its side.

For tests I'll add ConnectBridge, which builds an NCBridgeRPCService on Bind, sets its Port to BridgePort and calls GetBridgeServer with a 30-second timeout. That goes through the product's client, not a hand-rolled connection. I'll also add BridgeSwitches, formatted like the existing Switches. The new stopbridge tests should pin down two things. A bridge that auto-starts from the seeded bridge.ncconf is Running and ends up Stopped after stopbridge, with the expected "Stopping Bridge" line. An unknown bridge id reports an error on stderr and leaves the real bridge running.